The employee remote-access form is hard to read. Its user-name label and input are named as if they held an email address, though they hold the user name. The placeholder that stands in the password box when a stored password exists is a bare magic string, written in the form. Any other code that must recognise "password left unchanged" has to copy that literal exactly. I want the names to match what the fields hold, and the placeholder to come from one shared, named definition. Behaviour must stay the same.

In the design method, the items built with StaticText.User and EditText.User are held in locals called emailStaticText and emailEditText. The input is bound to Userdatasource.User and both are captioned with SboTranslation.User, so the "email" names are simply wrong. I'll rename them to userStaticText and userEditText. They appear in the Move call, the PlaceItems layout and SetTabOrder, so each of those uses changes with them. Nothing else about layout or tab order changes. The order of arguments to PlaceItems and SetTabOrder stays the same.

The bigger concern is the password placeholder. When employeeData.Pass is non-empty, the form writes the literal "DUMMY_%#¤%1" into the Password user datasource. The nearby comment says UpdateEmployeeData should not treat this value as a real password. That check is probably a string comparison against the same literal somewhere in the controller. Two copies of an odd string like this, with the non-ASCII ¤, can drift apart quietly, or be mangled by a change of file encoding. If that happens the placeholder gets saved as the real password. I'll refer instead to a public constant, EmployeeRemoteAccessController.UnchangedPassword, so the view and the controller share one definition. I'm putting it on the controller rather than on the view because the controller is what interprets the value. The controller's comparison still needs a look to confirm it uses the constant too. The constant must keep the exact current text, because nothing else should change.

A test should load an employee with a stored password and save the form without touching the field. It should then check that the stored password is not overwritten. A second case with an empty Pass should leave the field blank. A few other views get similar naming cleanups at the same time, but none of them change behaviour.